The swap component misbehaves in three ways. Location or station names with characters such as "&" or "<" are read as markup in the shift summary, so they show wrongly or break the line layout. On an overnight shift, a split time after midnight is placed on the start day, so the computed split moment falls before the shift begins. And if the split-time dropdown holds a value that matches no entry, the change handler fails instead of doing nothing. Names should appear exactly as entered, split moments should fall within the shift, and a non-matching selection should be ignored.

The shift summary in ShiftInfo is built in OnInitialized as one interpolated string. It joins ViewModel.LocName and ViewModel.StnName with the date, start and end times, an optional break range, and the hours, separated by literal <br> tags. The render code wraps ShiftInfo in a MarkupString so those tags become line breaks. That means the names are also read as markup. A name such as "Parts & Service" or one containing angle brackets does not show as typed and can upset the surrounding layout.

I want to keep the MarkupString approach. The other option is to stop using raw markup and emit text nodes with separate line-break elements from the render builder, but that reworks the sequence-numbered render calls for a single alert box. It is simpler to HTML-encode the two user-supplied names with WebUtility.HtmlEncode where the string is built. The dates, times and hours come from format strings and need no encoding. If a name is null, HtmlEncode returns null and the interpolation renders it as empty, which is how it behaves today. I will also update the render comment so it no longer warns that the text "must stay markup-ready" and instead says the names are encoded before they go in.

The split moment is computed by parsing ViewModel.Start's date, formatted as MM/dd/yyyy, together with the split entry's Name. This happens in two places: once in OnInitialized with the midpoint entry, and again in the dropdown change handler with the selected entry. On a shift that crosses midnight, a split label such as 1:00 AM is attached to the start date, so ShiftSplitTime ends up before the shift has started. Both places need the same fix. If the parsed time is earlier than ViewModel.Start, I move it forward one day. The check is a strict less-than, so a split equal to the start stays on the start day. I could rework the calculation to use TimeSpan offsets, but comparing and adding a day keeps the existing parsing and handles any shift shorter than a day, which is the only case that makes sense here. The hour lengths come from Models.Helpers.MyDateTime.DifferenceInHours working on time strings. I am not changing that, but I should check whether it already handles wrap-around, because otherwise the lengths shown would disagree with the corrected split moment.

The change handler currently guards only with ViewModel.SplitTimes.Any(). It then calls Where(...).FirstOrDefault().Name several times. If no entry's Value equals SelectedSplitShiftTimeId, FirstOrDefault returns null and the .Name access throws. Moving the predicate into the Any call means the whole recalculation is skipped when nothing matches, so the earlier strings and split time stay as they were. Storing the found entry in a local and null-checking it would also work and would avoid the repeated lookups. The predicate guard is the smaller change, though, and it leaves the body untouched. I will change the comment to say the block runs only when a match exists. The explicit refresh call after the block still runs either way, which does no harm.

No other file should need changes. The new using for System.Net is the only other addition to this file.

Tests should pin down four things. A location or station name containing "&" or "<" must appear literally in the rendered alert, while the <br> line breaks still render. On an overnight shift, say 7:00 PM to 7:00 AM, a split after midnight must produce a ShiftSplitTime on the following calendar day, both on initialization and after choosing that option in the dropdown. A split later on the same day, and one equal to the start, must stay on the start date. Finally, setting SelectedSplitShiftTimeId to a value with no matching entry must not throw and must leave the previous Shift1String, Shift2String and ShiftSplitTime unchanged.